After claiming a level-up reward, the reward coins fly across the screen. If the player taps Home while the coins are still flying, the coins that have not landed stay on screen and never go away. Leaving the panel should clear every coin still in flight, so no leftover coins sit on other screens.

When the panel closes, BlindBoxPanel already calls StopAllCoroutines. It then resets the flags those coroutines would have cleared. RunCoinAdd spawns coin instances, and each one is handed to AnimateCoin. Only AnimateCoin destroys a coin, while the coin scales down. Once the coroutines are stopped, no coroutine is left to destroy coins mid-flight, so they stay in the scene. My fix is to keep a list of coins that are spawned but not yet destroyed. AnimateCoin removes a coin from the list just before destroying it. The stop path destroys whatever is still in the list and then clears it. I prefer this to searching the scene by name, because it only touches this panel's own coins. A coin already destroyed by AnimateCoin is never in the list, so nothing is destroyed twice.

In the test, I tap LevelUpClaimButton and let 20 frames pass so the coins are mid-flight. Then I tap EndGameHomeButton. After that, no Transform named coinPrefab(Clone) should remain, including inactive ones. The existing checks on level, gems and keys stay as they are.